For a single-phase sample, the reported theoretical mass attenuation (μ/ρ) sometimes comes out with a spurious standard uncertainty. It should carry no esd: with only one phase, the weighting by weight fraction cancels exactly. The leftover uncertainty comes from floating-point round-off in the weighted average. Reported values should be exact and free of fake uncertainty when only one phase contributes.

Attenuation() computes the mixture μ/ρ as a weighted mean. Each phase with a cell and a finite mass is weighted by Scale·M·Volume, and the weighted sum of MassAttenuation(cell, MainLambda) is divided by the sum of the weights. The result is wrapped as Number(Attenuation), which probably derives the esd by perturbing the refined parameters such as the scale and re-evaluating. With one phase the weight cancels mathematically, but in floating point the ratio wobbles in the last bits as the scale changes. That wobble probably shows up as a tiny nonzero uncertainty.

I round the quotient to 9 decimal places in cm²/g, well below any meaningful precision, so that for one phase the output is identical under perturbation. The alternative of special-casing one phase would miss near-degenerate cases and duplicate logic. The finiteness check keeps the same form but now sees the rounded value, and the total > 0 guard does not involve it; Math.Round passes NaN and infinity through unchanged. A test should pin down that a single-phase experiment gets a μ/ρ with zero esd and unchanged value. For multiple phases, the esd should still be nonzero.